After a creator (ice or cloud) spreads on a move and the player restarts the level from the pause menu, the first move of the restarted level does not spread as it should. Restarting should give a clean board where creators behave exactly as on a fresh start.

Both MyIceCreator and MyCloudCreator keep a static `all` list, and their teardown empties it when a session or level ends so that stale creators do not carry over. They also have an `isCreatReaction` flag that is probably static too and records whether a creation already happened. Teardown leaves that flag as it is. So a level ended right after a creation probably starts the next board with the flag still set, and the first move's creation is skipped. The natural fix is to reset `isCreatReaction` to false in the same teardown that clears `all`, in both creators. Resetting the flag at setup would also work, but the teardown is already where the shared `all` list is cleared. I still need to check whether any other static state there needs the same reset.

For the test, I extend the existing SpreaderTests scenario. After the earlier assertions I call run.Forget(), tap a slot to cause a creation, pause, restart, press play, and make one move. Then I assert there is exactly one Ice and one MyCloud on the screen. That shows a creation happens on the first move after the restart.